The skin tool holds on to resources it no longer needs. A decrypted preview image still depends on its decrypted stream even after that stream is disposed. Earlier previews are never released, so files stay locked. Graphics objects made to clear the background are left open. When a background image fails to load, the tool does nothing visible and the user cannot tell why. The preview and background should behave reliably, and a load failure should name the file that did not load.

Right now the preview path decrypts the file with DesUtil.DecryptFile, calls Image.FromStream on the result and then disposes the stream. GDI+ needs that stream for as long as the image lives, so the preview can fail later when it is drawn or saved. The fix is to decode into a temporary image inside a using block and keep a new Bitmap copy, which no longer depends on the stream. I keep the stream disposal where it is. The unencrypted branch still uses Image.FromFile, which keeps its file open. So when I assign pb_resource_preview.Image I take the old image first and dispose it afterwards. I skip it when it is the PictureBox's ErrorImage or InitialImage, because disposing those shared images would break the control.

The two Graphics objects from Graphics.FromImage(mBkgImage), used for clearing, are disposed right after Clear. For now I call Dispose directly rather than use a using block. In the catch that loads the background, mBkgImage stays null as before. I add a MessageBox naming mBackPath so the user knows which file failed. Other forms that decode the same way get the same Bitmap-copy treatment. Tests should check that a decrypted preview still draws after its stream is gone. They should also check that a plain file can be overwritten once another preview replaces it, and that a bad background path brings up the message.